The scene harness's output is unreliable. After startup it waits a fixed fifth of a second before printing the scene, and it does the same after each command. If the server's initial push or a reply arrives later than that, the printed scene is stale or empty. The harness should wait until the connection's initial data is present and the exchange has gone quiet before it describes the scene. That makes the output deterministic.

Today RunFrames spins Engine.RunFrame for 200 milliseconds of wall clock and then returns. It takes no account of whether the server has received or answered anything. At startup, that one call is all that stands between Scene.Build and scene.Describe. On connect the server pushes ClientInit and msgCampInfo, and if those land after the window the first description shows no dots. Each command has the same race: a reply that needs more than one round trip, or a slow machine, leaves the description one step behind.

I'll make startup wait on a concrete condition instead: keep running frames until xc.COCData.Instance.GetDot(1) is non-null, with a 10-second cap so a broken connection can't hang forever. For the per-command wait, I'll pass the GameServer into RunFrames. I'll keep the frame loop, but end it once server.Received.Count has stayed unchanged for 100 milliseconds, restarting that quiet window whenever the count moves. This works because the server answers each message at once, so a quiet spell means the client has nothing more in flight. It also still guarantees at least 100 ms of frames.

There is a risk: a client that sends continuously would never go quiet, and this loop has no upper bound, which probably needs a look. A test should check that the first Describe already lists the camp's dots and that a multi-message command's result shows up in the very next description.